The data-shape checks on AppData use lowercase names (isArray, isMap) that don't match the PascalCase properties used elsewhere. Call sites that parse reward JSON, such as the all-clear reward parsing in MstEventAppealData, should use the PascalCase names so the project builds with one consistent API.

Today MstEventAppealData deserializes the all-clear reward JSON with MiniJsonData.Deserialize. If the result is an array, it builds an AppealEventRewardApiData from each element. If it is a map, it builds one from each entry's value. Any other shape leaves the list empty. The type checks are spelled rewardData.isArray and rewardData.isMap. AppData is moving to PascalCase IsArray, IsMap and IsNull, and the new MsgPackData.Serialize already relies on those names. So the lowercase calls here and at the other reward-parsing sites need renaming. I could keep lowercase aliases on AppData instead, but two spellings for one check invites drift. A straight rename is clearer.

The parsing behaviour must not change. The null-or-empty guard stays, array elements and map values are handled as before, and other shapes still give an empty list. After the rename I still need to search the project for any remaining isArray or isMap uses, because a miss breaks the build. A test should feed array, map and scalar JSON and confirm allClearReward comes out the same as before.